The drawing code of the remote display is hard to read, and its names mislead. In the frame refresh, a local buffer is called `bitmap` right next to the `Bitmap` property, and the row stride is worked out inline each time. In `DrawLine`, the variables `startX` and `startY` hold the current point, and `dx` and `dy` are unit steps, not deltas. The scrollbar has a misspelled rail pattern name and a hard-coded 320. I want clearer names and no magic numbers. Every pixel drawn must stay exactly the same, so later work on this code is safer.

The refresh method makes a byte buffer of `bitmapSize` and copies `BitmapInternal` into it. It writes that buffer to the visible `Bitmap`, fills it with `TalvavioTextColorDarkInt`, and writes it back to `BitmapInternal` so the next frame starts blank. The buffer is a local named `bitmap`, which differs from the `Bitmap` property only by case. All three calls pass `bitmapWidth / 8` as the stride. I will rename the local to `pixels` and pass `bitmapStride` in all three places. I still need to check that `bitmapStride` is defined as `bitmapWidth / 8`. The comment says 40 bytes per row, and the copy and the writes only agree if the stride is that value.

`DrawLine` works out the absolute deltas and a sign of ±1 per axis. It picks the major axis and builds a fixed-point slope, `fraction`, scaled by 1000. It shifts the minor start coordinate to the intercept and then steps along the major axis, calling `DrawPixel`. The names get this wrong. `dx` and `dy` sound like deltas but are the steps, while `deltaX` and `deltaY` are the real deltas. `startX` and `startY` are reused as the loop's current coordinate. I will rename them to `stepX`, `stepY`, `x` and `y`. I only rename here and do not restructure, so the integer arithmetic and the truncation order stay exactly as they are. The comment about applying the sign after the division stays true. The `deltaY == 0` guard for a single point also stays.

I could rewrite `DrawLine` as a textbook Bresenham, and the fixed-point form almost asks for it. But that would change which pixels light up on shallow and steep lines, and it would change how the loop ends, since it runs while `x != x2` or `y != y2`. This is a readability pass, so the drawn output must not change. I leave the algorithm alone.

In `DrawScrollbar`, the rail pattern array is called `frailData`, which reads like a typo, so it becomes `railData`. The target column for each row is `320 - 8`. I will write it as `bitmapWidth - 8` so it follows the width constant the rest of the class already uses. The comment naming columns 312..319 stays correct only while `bitmapWidth` is 320. That holds as long as the 320-by-240 layout in the refresh comment holds. The pattern values, the row-parity choice and the car rows do not change.

The same cleanup goes on elsewhere: a port limit becomes `IPEndPoint.MaxPort`, the user LED count becomes `MAX_USER_LED`, and a misspelled timer field is fixed. These edits are independent of this file, so nothing here has to change along with them. Every name I touch is local, except `bitmapStride` and `bitmapWidth`, so no callers are affected.

A test should prove that the output is the same. After a refresh, the visible bitmap should hold what was drawn, and `BitmapInternal` should be all `TalvavioTextColorDarkInt` bytes. For `DrawLine`, it should record the pixels for a shallow line, a steep line, lines in each direction, and a zero-length line, and compare them with the current output. That includes leaving out the end point as the loop does now. For the scrollbar, it should check that the bytes land in the last eight columns with the same rail and car patterns.